The SCM UI code is full of casts that add nothing. Examples are `(WrapperViewContext)` on a view hint that already has that type, `(Value)null` and `(DependencyObject)null` passed as arguments, and `(object[])` on a collection before a foreach. They make comparisons and constructor calls hard to read. I want them cleared out with no change in behaviour, so that the real logic, such as how `IsRemoteFile` classifies a file by its view context, is easy to follow.

`IsRemoteFile` checks `wrapper.ViewHint.HasValue`. It then casts `wrapper.ViewHint.Value` to `WrapperViewContext` before each comparison: PendingChanges or SandboxExplorer returns false, and HistoryTreeWorkspace, HistoryTreeComponentSnapshot, RepositoryFileBrowser or Default returns true. The code casts `Value` to `WrapperViewContext` before each comparison, so it is probably already of that enum type and the cast is an identity conversion. I will drop the casts and keep the conditions and return values exactly as they are. Before doing that I need to confirm that `ViewHint` is a nullable `WrapperViewContext` and not some integer type. If it were an integer, removing the cast would make the comparison fail to compile.

The same cleanup applies in the other files. The risk with typed null arguments is overload resolution. `(DependencyObject)null`, `(Value)null` and `(IHistoryInput)null` can exist to pick one overload over another. For example, `GetHistoryView(null)` sits next to a parameterless `GetHistoryView()` and a `GetHistoryView(IHistoryInput)`, and there may be more overloads that also accept null. For every call I change, I will check that a bare `null` still binds to the same overload and does not become ambiguous. The compiler catches ambiguity. A silent switch to a different overload it does not catch, so I will check those by hand.

No tests need to change. Building the project and running the existing tests is enough. If `IsRemoteFile` has tests, they should still pass for each listed view context and for a wrapper with no view hint.